In the in-game menu, the button for player option 24 should stay visible but greyed out and unclickable while the game is in the Prime state, and work normally in every other state. Today its availability rule reports states the menu does not understand.

The Condition delegate for PlayerSetups[24] returns OptionState.None outside Prime and OptionState.Disable during Prime. The menu decides each button's look in Reposition from three states. Hidden deactivates the button's GameObject. Active makes it lit and enabled. Anything else leaves it shown but greyed and inert. None and Disable are not among these, and the enum is probably being reduced to Hidden, Active and Inactive. So the rule needs to speak the new vocabulary: Active outside Prime and Inactive during it. I also reword the comment to match.

I deliberately do not map Prime to Hidden. The intent is that the option stays visible but cannot be used, which is exactly what Inactive gives. Outside Prime, Active keeps the button clickable so a toggle option can switch. Because the entry recomputes state from Condition as the game state changes, a test should switch CurrentGameStateType into and out of Prime. It should then check that the "Option24" button is enabled only outside Prime and stays present in both states.